The building weathering decals look wrong. The grime plate on the roof never fades out at its rim, so a hard-edged square shows at the plate's lip. The wall streak texture is almost invisible overall, its top lip band covers the whole height instead of just the top, and the splash at the base never clears higher up. On buildings whose seed gives an odd quarter turn, the roof grime is also stretched the wrong way, so it no longer matches a non-square footprint. All of these fades should behave as their comments describe, and the roof grime should fit the footprint at every rotation.

The root cause is how these procedural textures use UnityEngine.Mathf.SmoothStep. It is written as if it were a shader-style smoothstep(edge0, edge1, x). Unity's version takes (from, to, t): it clamps t to 0..1 and eases between from and to. So every call that passes edges as the first two arguments and the coordinate as the third returns a value between those two edge numbers, not a 0-to-1 ramp.

Here is what that does in each case. SmoothStep(1f, 0.9f, r) gives 1 at the centre and only 0.9 at r = 1, so the roof plate keeps 90% alpha right out to its lip. In the streak texture, SmoothStep(0f, splash, h) climbs from 0 to splash over the whole height, so the splash falls off over the full texture rather than cutting off at splash. SmoothStep(0.95f, 1f, h) sits between 0.95 and 1 everywhere, so the 0.35 lip is applied over nearly the whole column. Worst of all, the edge-safe term SmoothStep(0f, 0.04f, u) is at most 0.04, which multiplies the entire streak alpha down to almost nothing.

The fix is to keep Mathf.SmoothStep as a 0-to-1 easing and to give it a normalised t. Where the range starts above zero (0.9..1 for r, 0.95..1 for h) I'll use SmoothStep(0, 1, InverseLerp(a, b, x)), or SmoothStep(1, 0, …) for the rim fade-out. Where the range starts at zero, plain division works because SmoothStep clamps t anyway: h / splash, u / 0.04, and (1 − u) / 0.04 for the right edge. I could write a small GLSL-style helper instead, but these few call sites read clearly inline, and the same InverseLerp form fits the vignette sprite elsewhere, which has the same mistake. I also considered just swapping the arguments, but swapping alone doesn't give a 0..1 result over a sub-range.

On edges: InverseLerp clamps, so the corners of the roof texture, where r can go past 1, come out at exactly zero. The u terms reach zero right at the texture border, and pixel centres at (x + 0.5)/128 keep the first column just above zero. The blotch and the −0.12 bias stay as they are. The change in visible intensity is large, because the streak texture goes from at most 4% alpha to full. That is the intended look, but the wall decals should get a visual check.

Separately, the grime_top decal is rotated by (seed & 3) × 90° about Y, yet its size is always W × L. On a quarter or three-quarter turn the plate's width lies along the building's length, so the plate has to be sized L × W. Checking seed & 1 picks out exactly the odd turns, so I'll swap the two extents then and leave the depth, H + 2.3, alone.

A test should sample the generated textures. The roof plate should have zero alpha at its edge midpoints and corners, and its inside should be left unchanged by the rim fade. The streak texture should have near-zero alpha in the outermost columns, and a mid-column pixel should no longer be capped near 0.04. The lip should add nothing well below h = 0.95. For the decal, an odd seed on a non-square building should give the plate's x extent as L × 1.25.